There is currently no way to ask the transformation service for the SQL SELECT that a transformation's steps build together. Callers need the composed query for a whole transformation, or up to a chosen step, so they can preview or inspect intermediate results without running the transformation.

ITransformationService is a partial interface. Its other parts, such as the runs file its summary mentions, hold the operations. This part is empty, and TransformationService here holds only the constructor, which stores _scopeFactory and _logger. Nothing exposes how the steps combine into one SELECT. The need is a single entry point that takes a transformation id and an optional step id. A null step means all steps. Each step wraps the previous one's query as a subquery. I am putting the signature on the interface first, as ComposeSelectSqlAsync, so callers and tests can target it. The implementation throws NotImplementedException for now.

Returning the SQL string is better than asking each caller to walk the steps itself, because the wrapping order stays in one place. The real implementation still has to handle several edge cases: a step id that belongs to another transformation, a transformation with no steps, and an unknown id. Tests should fix that the chosen step is included in the output, that later steps are excluded, and that the steps nest in order.